The code base writes its log calls with several overlapping level names. Warnings appear as `LogLevels.Warning`, and the most detailed output appears as `Verbose` or `DebugAll`. These names no longer match the level set we want to standardise on. I want every log call to use one consistent set of level names: `Warn` for warnings and `Trace` for the finest detail. That keeps filtering and configuration predictable across the view client and the interface modules.

In this view model, the scanner message handler logs every received message. It picks `LogLevels.Warning` when `message.MessageType` is `ScannerMessageType.Unknown` and `LogLevels.Trace` otherwise. It also warns when an operator login or logout scan arrives while `EnableAuthentication` is off, and when the dialog action enter times out. All of these use `Warning`. Elsewhere in the project, detailed messages use `Verbose` or `DebugAll`, and warnings use `Warning`. The goal is one vocabulary, so I'm renaming the uses rather than adding aliases. Keeping both names would leave the ambiguity in place and let new code drift again. In this file the only swap is `Warning` to `Warn`. The conditional level choice, the message text and the early returns stay exactly as they are.

The same rename runs through the other view models and the DRARIVEX and AlbeRel interfaces. There, `Verbose` and `DebugAll` both collapse to `Trace`, and `LogDestination.File` arguments are kept. The `LogLevels` enum itself and any configuration that names levels by string still need a look, so that filtering keeps working. Folding `DebugAll` into `Trace` may change what shows up at a given threshold. The compiler will flag any remaining old names if they are removed from the enum. A test should pin down that an Unknown scan still logs at warning level and a known scan at trace.